The store and parent-gate tests run against copies of those screens that the test file assembles itself: its own camera, its own gate with placeholder clips named "clic", "negative" and "positive", and its own store hierarchy. Those copies can drift from what the game really builds, so a passing test says little about the real menu gate or the real store. The tests should drive the gate the main menu owns and the store level the game loads. They should also confirm that the store slideshow runs one sequence at a time, with each picture staying up for its full swap time.

Right now the test file holds a whole `StoreScene` class. Its `Build` registers the two InApp prefabs, wires a `ButtonsManager`, a `DiaporamaManager` and `LoadInfos`, and sets a private field by reflection. Its `Gate` creates a `SC_parent_safety` with made-up curves, colliders and clips. `OpenStore` registers `Build` under "04_Store" before loading it. The gate test loads an empty "Gate" level, adds an orthographic camera and calls `Gate(cam)`. None of this is what the player gets. The gate the menu actually opens is `SC_main_menu._GO_parent_safety`, and the store is whatever the game registers for "04_Store".

The store builder is moving into the example project as `Scenes.Store`. It keeps the same layout and uses the shared `Set` helper instead of its own reflection. So `OpenStore` only has to call `Application.LoadLevel("04_Store")` and take the `ButtonsManager` from the "ButtonAppManager" tag. I drop `StoreScene` and the `System.Reflection` using with it. The other test files that stubbed "04_Store" or "03_Editor" with empty objects stop doing that too, because they now get the real scenes.

For the gate, I boot with `PlayerPrefs` "show_tuto_start" set to 0 so the menu comes up without the start tutorial. Then I find the "Menu_manager", read `_GO_parent_safety`, and take its `SC_parent_safety`. I use the gate's own `_Cam` rather than a camera I place myself. The gate's clip names are whatever the real asset uses. In this scene they are probably "gate_clic", "gate_negative" and "gate_positive", and the assertions on `source.lastPlayed.name` have to follow them. That detail is worth confirming against the builder that creates the gate.

One step needs care. In the cancelled-drop case the test drags the right answer and expects no result and the answer back at `start`. It used to drag halfway toward `_T_answer_target_pos`. That only worked because the fake gate had `_f_distance_snap` set to 1. With the real gate the snap distance is whatever its scene sets, and halfway could land inside it and count as an answer. Dragging away from the target, a quarter of the answer-to-target distance past the answer, stays clear of any snap radius. It still proves that a short drag that misses the target springs back.

The store test gains a slideshow check. After `ClickOnPicture`, it keeps stepping frames until six seconds have passed since `t0`. It records each time `Shown()` changes and asserts that every gap between changes falls between `dm.f_TimeBetweenSwap - 0.02f` and 3 seconds. That catches two swap loops running at once, which would make pictures flip early. It also catches a stalled slideshow. The store uses a single image, "diaporama_1", so I should check that `Shown()` really changes identity per swap and not only per image. If `DiaporamaManager` can start its loop twice, for example once on start and again when the downloaded images arrive, it needs a look so only one loop runs. The 0.02 tolerance allows for frame stepping.

The tests should pin down four things. The menu's real gate answers right, wrong and cancel with its own clips, hides itself afterwards and raises no exceptions. A drop away from the target neither answers nor moves the piece. The real store level loads through the tag. The slideshow swaps at a steady pace no faster than `f_TimeBetweenSwap`. `Engine.Exceptions` staying empty remains the final guard in both tests.